The shared detail helper for buildings and goods does not compile cleanly. Its using directives import `global` as if it were a namespace, pull in several namespaces it never uses, and alias `Prefab` to `AOT.Prefab`. The file should build without unresolved or stray imports, so compiler errors stop blocking the project.

Right now the header of `SharedDetailFunctionality` includes `using com.alvoria.anno.global;`. Since `global` is probably a class that holds shared members rather than a namespace, a plain using cannot import it. A `using static` is the right form: the file keeps calling those members unqualified, with no need to rewrite every call site as `global.X`. The same header also brings in the market, purchase popup, common components, renderer and rest namespaces, none of which the file appears to use, and some may not resolve at all. The `Prefab = AOT.Prefab` alias is the same kind of problem. Elsewhere `Prefab` looks like it lives under `AOT.Views.Util`, so the alias probably points at nothing.

I am going to drop the unused imports and the bad alias rather than create placeholder namespaces to satisfy them. The same cleanup is needed across the other mediators and views, which have their own stale usings, and a few missing small types have to be supplied. I still need to confirm that every `Prefab` reference in this file resolves after the alias goes, and that no `global` member name clashes with a local one. The real test is a clean build with no ambiguity warnings.